In WitchAttackAction, the local variable holding the IceArrow component is named "fire". This is misleading, since it sets up an ice arrow. Across the enemy attack scripts, spawned-object locals should have names that say what they hold, so the code reads correctly and is easier to maintain.

In the ice-arrow branch of WitchAttackAction, the code instantiates attackPref[2] into arrow_Obj. It stores the IceArrow component in a local called fire, then sets direction to iceArrowDirection and attackpower to bossManager.attackpower. The name fire probably comes from a fire attack nearby, but it misleads anyone reading this branch. I'll rename it iceArrow. That matches the component type and the iceArrowStartPoint and iceArrowDirection fields it works with. This is a pure rename: the prefab index, position, rotation and assigned values stay the same.

I'm making the same kind of cleanup in the other attack scripts: shockWave instead of s, tornado instead of t, radian instead of d or Radius. Single-letter or misleading locals make these spawn routines hard to follow. I'm keeping field names like radius as they are, since other code may depend on them. No behaviour changes, so checking that the project compiles and the ice arrow still fires toward the stored direction is enough.